When this map's close rule adds support for supp-streamwriterclose, the follow-up support call has no method name, because nothing assigns the field it reads. The close mapping should name a real support method, spelled the way the other maps spell support calls.

Right now the static constructor of xxxxx assigns only z11323 ("Close") and m320 ("System.Void"). z158209, the support method that close calls after adding supp-streamwriterclose, stays unassigned. The summary even says no file assigns the other fields, so the emitted call would carry a null name. I can't find the text in the other holders of this folder, so I'll build it from the conventions the maps already follow. A support call names the class from the entry name in capitals, a dot, and then the member, as supp-regionmanager gives "RegionManager.GetXOR". The member comes from this map's own override, "Close". That gives "StreamWriterClose.Close".

I don't want to leave it null or invent an unrelated name. A value derived from the same convention keeps this map in line with the sibling map that is getting the same treatment. The doc comment should say why this field has that text. A test should check that the close rule emits a call to StreamWriterClose.Close, not a null or empty name.